In the IMAP helper code, several lookup methods re-fetch a message by its UID once a matching header-only result is found. The full message is held in a local variable named `email2`, which says nothing about what it holds and sits next to `email` in a way that invites mix-ups. I'd like these locals renamed so it is plain that one is the header-only search result and the other is the full message fetched from the server. Behavior must not change: the same fetch, the same null check, the same return value.

Right now each of these lookup blocks reads the "ckx-imap-uid" header from `email`, turns it into an int with Convert.ToInt32, and calls imap.imap.FetchSingle(uid, true). The result goes into a Chilkat.Email local called `email2`. If that local is not null, the method returns it. The same pattern shows up six times in the file, at two nesting depths: one block is indented a level less than the others. Each block works, but `email2` gives no hint that it is the full message fetched again from the server, not a second candidate from the same search.

The trouble is only readability. With `email` and `email2` side by side in several near-identical blocks, it is easy to return or inspect the wrong one when editing. I'll rename the local to `fetchedEmail` in every place. That name marks it as the result of FetchSingle, apart from the `email` that came from the header scan. I'm keeping the rename small and mechanical. I could pull the repeated UID-read, fetch and return steps into one shared helper, since the code clearly repeats them. But that would change the control flow in six methods and would need more careful review of each caller's surrounding loop. That belongs in its own piece of work, not in a naming cleanup.

The edge cases stay the same. A missing or non-numeric "ckx-imap-uid" header still makes Convert.ToInt32 behave as before. A null result from FetchSingle still falls through to whatever comes after the check in each method. The `true` argument to FetchSingle is not touched. Each local sits inside its own block, so the new name cannot collide between the six places. Still, in each enclosing method I need to check that no other variable called `fetchedEmail` is already declared in an outer scope, since C# would reject that. I also need to check that nothing later in those methods refers to `email2` outside the renamed blocks.

Nothing outside this file should need changing, because the rename is purely local. The only thing to confirm is that the project builds cleanly after every occurrence is updated. A missed `email2` would either fail to compile or, worse, point at some unrelated variable.

Since the behavior is meant to be unchanged, no new test is strictly needed. If tests exist for these lookup methods, they should still pass: a matching message's UID is fetched and returned. The existing null-fetch path also still needs to behave as it does now.